The bill's TOTAL line hardcodes "UGX" as its currency label. The return slip's REFUND line and the room-bill Total and Due lines do the same. Because each printout spells the currency text separately, changing the label, or keeping it consistent between bills, refunds and room bills, means editing several places. One shared label for all receipts is wanted. The bill's timestamp setup is also more verbose than it needs to be.

BillRenderer builds the TOTAL row by concatenating the literal "UGX " with the formatted payable amount. It lays the row out at half width because the Large flag doubles its printed width. ReturnRenderer's REFUND row and RoomRenderers' Total and Due pairs repeat the same literal. I will point all of them at one currency value held by ReceiptRenderer, which already supplies the shared TwoColumns helper. These renderers are already coupled to ReceiptRenderer through that helper, so a per-renderer constant, or a value passed through each call, would only spread the choice around again. The half-width layout stays as it is. The label text is probably still the same, so the TOTAL row should fit as before, but that needs confirming.

While I'm here, I'll fold the three-step clock/zone setup into one expression. It still defaults to TimeProvider.System and TimeZoneInfo.Local, and ReceiptRenderer gets the same tidy-up. Tests should pin down the printed TOTAL, REFUND, Total and Due text so the label does not drift. Any remaining hardcoded "UGX" in other renderers also needs a look.